The SHARC algorithm plugins, SharcXIGenSecondOrder among them, each describe themselves with their own mix of property usage, property type, update direction, source type and processing type values. The host cannot treat them the same way. Every plugin should report one shared set of descriptors, so that its settings and code generation behave consistently across the family.

Right now SharcXIGenSecondOrder registers its "Precision Type" property as ConfigurationOnly, Enum and OneWay. SourceType returns EAlgorithmSource.Source and ProcessingType returns EProcessingType.DataFlow. The sibling SHARC plugins each use yet other combinations: Native, Audio, TimeDomain, InPlace, Sequential and MajorBlock for processing, and Assembly, Internal, Dynamic, None and FromSource for source. Nothing in the descriptors explains why these differ, so the host probably sees these plugins as unrelated kinds. I'm aligning all of them on one set: PluginSpecific property type, Samelevel update direction, InternalC source and Block processing.

For this file I'm using EPropertyUsage.ModuleSettings for the precision property. Most siblings use UserSetting, so I should check that ModuleSettings is really intended here. The ItemSource, default value and description stay as they are. Some sibling comments describe assembly-only output or in-place buffers, and those comments may now disagree with the new InternalC and Block values, so they need a look. A test should check that each plugin reports InternalC and Block, and that the precision property keeps its choices and its first-item default.